The dial-up power handlers for GPRS, CDMA and WCDMA decide when to hang up on suspend and redial on wake. They compare against raw numbers written in different ways, or against alias names that misdescribe the event. All of them should refer to the suspend and power-on states by one clear, shared name, so the logic is readable and cannot drift apart.

In this file, ManageConnection checks PowerStatus against 2097152 to drop a Connected link when AutoConnect is false. It checks against 65536 to redial when AutoConnect is true and the status is still Disconnected. Another GPRS handler and the CDMA one write the same values as 0x200000 and 0x10000. The WCDMA one uses Power_ExternalPowerDisconnected and Power_Backup. Those are only aliases for POWER_STATE_SUSPEND and POWER_STATE_ON, but their names suggest external power and battery backup rather than suspend and wake. I could keep the aliases, but they mislead. So I compare every handler directly against PowerNotifications.POWER_STATE_SUSPEND and POWER_STATE_ON, delete the aliases, and fix the WCDMA summary comment that names Power_Backup.

I still need to confirm that those constants really equal 0x200000 and 0x10000, so that behaviour doesn't shift. The aliases only show they match what WCDMA already used. I also need to search for any other users of the removed aliases. While in initMode, I drop the unused bool results of initMode. A test should feed ManageConnection suspend and on events with both AutoConnect values and check the disconnect-once and redial-only-if-Disconnected behaviour. It should also check that other values are ignored.